Several application source files carry `using` directives for namespaces they no longer reference, such as BasicData, DTO, Enums and Scm here. The clutter hides what each file really depends on and gets in the way of moving or removing namespaces. Each file should import only what it uses and still build.

This file imports EVMETOR.ESHOP5.Application.BasicData, EVMETOR.ESHOP5.DTO, EVMETOR.ESHOP5.Application.Enums and EVMETOR.ESHOP5.Application.Scm next to the core, domain, entity, common and ISHOP4 namespaces. As far as I can tell the body no longer resolves any type through those four. I still need to check that nothing, extension methods included, binds through them before I drop them. The directives it does need stay: System, Application.Core, Domain.Core, Entity, Common and the ISHOP4 BLL, MODEL and DAL. I am not changing the file's logic.

The same cleanup applies to the sibling application files, which carry stale Pur.Services, Models, Base, Message and DomainSrv imports. One file goes the other way and needs EVMETOR.Common added. The check is a clean build. Removing a directive can make a simple name bind to a different type or stop compiling, so every touched file has to compile with the same type bindings as before.